Test code repeats the same conversion of Vector3 positions into BezierPoint arrays in several places, sometimes as an inline Array.ConvertAll lambda and sometimes written out by hand. Tests should be able to build point arrays in one readable call, so setups stay short and consistent.

The Scene helper's Road and Lane methods each turn their params Vector3 positions into BezierPoints with the same Array.ConvertAll lambda, p => new BezierPoint(p, p). Other tests copy that idea in their own ways. The spline test for the closed Catmull-Rom loop inlines System.Array.ConvertAll over a new array. A PathSystemTests case writes new BezierPoint(new Vector3(20, 0, 4), new Vector3(20, 0, 4)) by hand, repeating the vector. Same intent, three spellings.

I'll add a public static Points(params Vector3[]) to Scene and have Road and Lane call it. Tests that build a bare Path or SubPath without going through Road or Lane can then call Scene.Points directly. Putting it in Scene keeps all Inspector-style scene building in one place, rather than adding a constructor to BezierPoint for test convenience alone. Behaviour must not change: each position still becomes a point built from p twice, just as before. So the existing tests serve as the check, and no new test is needed. Other test files probably hold similar inline conversions worth switching over.